A unit driving straight at a rock can stay stuck forever. The front radar sees the rock and holds the unit. While held, the unit neither moves nor turns. Each scan then samples the 360° radar at exactly the same angle, and that angle lies in a sector the way-out search rejects, so no escape is ever found. Head-on approaches should steer round obstacles as reliably as angled ones, and the obstacle test should cover the head-on case.

Today U7_Obstacles hides the problem. It sets the tank's heading to 300° and rotates the rock to match. The comment admits that the way out depends on the heading and the scan phase, both fixed by those choices. With a plain forward approach the held unit keeps a constant heading. The radar turns once every 0.5 s and the scans also fire every 0.5 s. Because the simulation clock is a float, every scan probably lands on the identical radar angle. If that angle falls where CalBestAngle refuses, the unit is stuck forever.

I don't want to add jitter or special-case the held state. The cleaner fix is to keep the clock that drives scan timing and radar phase in double precision. Then the sampled angles drift slightly from scan to scan and eventually reach an acceptable sector. That change lives in the unit/radar timing code, which still needs a look to find every place the float clock feeds in.

The test should then pin the bad case. The rock goes straight ahead on Vector3.forward with no rotation, and the tank starts with its default heading. Drifting samples may take a while to hit a usable angle, so the loop grows from 12 × 25 to 20 × 25 steps of 0.04 s. The building-detour half of the test stays as it is.